Connect in the SEP peripheral master can crash with a null reference if another thread disconnects while it is still running, because the shared connection field gets cleared mid-setup. Connect should finish wiring up, opening and reading the remote address without that failure.

Right now Connect assigns the result of InterCom.CreateConnection to the connection field and then goes back to that field for everything else. It subscribes Connected, PacketReceived and Disconnected, calls Connect(), and reads RemoteAddress. A disconnect on another thread can null the field at any point in that sequence, for example from the Disconnected handler or from Disconnect(). Each later dereference could then throw, and the most likely place is RemoteAddress, which is read after the connection has opened. The fix is to capture the new connection in a local and do all the work through the local, while still storing it in the field so that Disconnect and other code can find it.

I'm not adding a lock. The other code that touches the field would need a look first, and a lock held across Connect() could deadlock if handlers fire synchronously. After this, a racing disconnect can still leave RemoteAddress set from a connection that is already closed. That's acceptable here. A test should fire Disconnected, or clear the field, during Connect() and check that no NullReferenceException is thrown.